Our backup tests only build the metadata store by hand, pointed at a free local port where no SQL Server listens. Nothing checks the backup store as the service container actually assembles it from the stored database settings. We don't know whether spam backup, the console's backup pane or the scheduled backup cleaner behave sensibly when the database can't be reached. We want tests that run the real service with unreachable backup database settings. They should confirm that backed-up messages still land in the file store, that the database errors surface through the backup's error events and logs, and that the console receives the SQL error.

Today `CreateMetadataStore` builds its `BackupConfiguration` inline. It opens a `TcpListener` on loopback port 0, reads the port, and points `SqlServerName` at loopback plus that port with database "Backup". Then it stops the listener and wires a `MetadataStoreFacade` over a `SqlServerDbConnectionFactory`. That only proves the facade's behaviour in isolation. The service container (Watchdog3.xml) builds its own backup store from `IBackendDatabaseConfiguration` as saved in configuration, and no test covers that path.

I want the same unreachable settings reused at service level. So I'll pull the port-picking into an `internal static UnreachableDatabase()` that returns a plain `BackendDatabaseConfiguration`. `CreateMetadataStore` then wraps it in `BackupConfiguration` as before. I considered a second copy of the port trick, but that would let the two drift. Returning the bare settings type also lets me hand it straight to `IConfigurationManager.Save`.

The new test class joins the "Service container" collection, so it doesn't run alongside other tests that start the service. Its constructor creates the bases, starts the service, loads and remembers the current `IBackendDatabaseConfiguration`, and saves the unreachable one. It also subscribes a `BlockingCollection` to `ExceptionHappened` on the `backupEventsManager`. `Dispose` restores the saved settings before stopping, so later tests see a normal configuration. Errors arrive asynchronously, so a helper takes a fixed count, waiting up to 60 seconds each. A missing error yields null in its slot, and the failure message then shows which error was missing.

I need three tests. In the spam one, I clone `IAntispamActionSettings` and set Spam to Reject with `BackupMessage` on. I save it inside a try/finally, so the original actions come back even if an assertion fails. I feed a GTUBE message tagged with a fresh GUID marker through `antispamMessageProcessor`. The result should be `FilterAction.Intercept`. Because the store is only made at the first backup, I expect the errors `SqlException`, `InvalidOperationException`, `SqlException` in that order. The marker should appear in exactly two files under data/store. I read those files with `FileShare.ReadWrite | FileShare.Delete` because the service may still hold them open. Last, the count of "AsyncMetadataInserter" occurrences in startup*.log should grow. I spin-wait up to ten seconds for that, since logging lags.

The console test goes through `BackupConnector` over `DcomRemoteProviderFactory` with an in-process activation. It asks for the brief collection summary, whose base exception should be `SqlException`. The action executer should still be obtainable. The cleaner test runs the "BackupCleaner" task operator manually and expects `SqlException` then `InvalidOperationException`.

Other pieces need a look. `ServiceStartTests.CreateBases`, `StartService`, `StopService` and `ReadLogs`, `AntispamTests.Store` and `Gtube`, and `ConsoleSnapinTests.InProcessCoProviderActivation` probably have to be reachable from this class, and some may not exist yet. The test project also needs references for the namespaces now imported, such as scheduling, DCOM services, the MMC backup model and the adapters' events. I'm also assuming "backupEventsManager", "configManager", "objectStore", "antispamMessageProcessor", "resourceProvider" and "taskManager" are the container's object names. I still need to check each against Watchdog3.xml.